Under Mono, the trusted-certificates screen renders badly. The policy-update text and label at the top can end up unreadable. The last certificate row stretches to take the list's spare height, so its icon, name, type and expiry no longer sit together. The list also fails to repaint. The screen should show readable update details, compact rows and a list that redraws, and a test should guard all of this.

At present the test for TrustedCertificatesListsEachCertificateWithExpiryAndType only checks that the policy label and a row with the root CA's name, expiry and type appear. It never shows the window, so it cannot catch the layout problems. The causes are in other files. CertItemFrm has a minimum height of 70 but no maximum, so Mono hands the last AutoSize row the spare height. The list form caps its maximum width at Int32.MaxValue, which apparently stops Mono from repainting. The certificate list's third row is fixed at an absolute 20 pixels. Those files get a 70 maximum height, a zero (unbounded) maximum width, and an auto-sized third row.

In the test I show m_win first so layout really runs. Then I assert that policyUpdateTxtLbl and policyUpdateLbl are readable. I take certIconLbl and require its parent's height to be no more than the icon's height plus its vertical margin, reading both values on the UI thread and reporting the actual height if the check fails. Last, I check that the table repaints under the "TRUSTED CERTIFICATES" header. That pins down each of the Mono symptoms instead of only the row text.